The connect-and-F5 UI test only covers a single TSI-4000 on side "A". Redundant installations, where a second "B" system is enabled and connected together with A, have no coverage. Nothing checks that B's serial number is read into its own field, how the library list looks when the two systems hold different libraries, or that the result text reports the state of each system. The test should cover a redundant A+B setup so that regressions in the two-system path are caught.

The test today starts one fake Device at 127.0.0.1 with serial "12345" and puts Gui.Libraries[0] and [1] on it. It copies the new executable to /root/TSIRUN/TSI40V1, types the source path and the A destination, then connects. It asserts SerialNumberA_TextBox, presses F5, and expects RemoteLibraries to be true, true, false, false, false. It also expects the result text to contain the unlicensed message for "A" and the OriginalExecutableFoundLicensed_Checkbox to stay unchecked. The B side is never turned on, so the redundant path goes untested.

I am extending this test rather than writing a separate one, because the setup and the F5 flow are identical and only the second system differs. I add a second Device at 127.0.0.2 with a different serial, "54321", so that mixing up the A and B serial fields fails the test. Both devices sit in stacked using blocks so both are disposed. I tick ActivateRedundant_CheckBox before typing into DestinationTSI4000B_TextBox, since the B inputs probably only take effect once redundancy is on. Device B gets only Gui.Libraries[0], plus its own copy of the executable.

Giving B fewer libraries than A is the key point. With A holding libraries 0 and 1 and B holding only 0, I expect the library row to become true, false, false, false, false. That means a library probably only counts as present when both systems have it, and the test should pin that down. The test must also assert that the result text contains separate unlicensed messages for "A" and "B". The final assertion that the original-executable checkbox stays unchecked stays as it is. The test name should change to say that each device is read.